The Bag of Holding and each companion's chest store no longer hold their contents as a plain game Inventory. They use the bag's own storage. A companion's chest now hands the game a separate inventory view of that store. The self-test suite still assumes the old shapes: it reads the bag and stores as Inventory, compares the chest's inventory against the store object, and fires inventory change callbacks. It needs to follow the new storage so the v175 and companion scenarios build and run again, and so they still check the same behaviour as before.

Today the self-test code treats `FairyBagOfHolding.Bag` and `FefCompanionChest.StoreOf(h)` as `Inventory` everywhere. That covers the v175 B setup and cleanup, the v175 C dismissal counts, the end-of-scope log in the later scenario, and the `Dismiss` helper. Now that both return a `BagBox`, those declarations are wrong. The fix is mostly mechanical: I change the local variable types to `BagBox` wherever the bag or a store is read. The calls the tests already make, `RemoveItem(name, amount, -1, true)`, `NrOfItems()` and `RemoveAll()`, are all made on a `BagBox` now, so I should confirm it offers each of them with the same meaning.

`InvCount` takes an `Inventory` and goes through `FairyBagOfHolding.RawCount`. I could route the bag through that helper's `BagBox` overload. But that overload returns 0 for a null bag, and the test helper deliberately returns -1 for a missing container so that any equality check fails. I want that behaviour for the bag too, so I add a small `InvCount(BagBox, string)` overload. It calls `bag.RawCount(Shared(prefab), -1, false)` directly and returns -1 on null. The call sites stay unchanged; the compiler picks the overload by the variable's type.

The companion chest assertions need more thought than a type swap. The chest's `GetInventory()` is now the facade the game's container UI works with, not the store itself. So the check that "the chest shows the companion's store, the same Inventory object" must compare against `FefCompanionChest.FacadeOf(h)`. The chest-removal step reads wood and flint through `Inventory.CountItems`, and the facade is an `Inventory` presenting the store's contents, so that step can keep its `Inventory` local and read the facade. It is meant to show the same totals; I should verify the facade stays in step with the store. The bag-window check is different. `FairyBagOfHolding.Store` points at the store itself, not the facade. So the condition compares `Store` to `StoreOf(h)`, not to the local `store` variable, which now holds the facade. Mixing these two up would give an assertion that always fails or, worse, one that tests the wrong identity.

In `Dismiss`, the old code emptied the store and then called `Changed(false, false)` to fire the inventory callback. A `BagBox` is not an `Inventory` and probably does its own change bookkeeping inside `RemoveAll`, so I drop the explicit call. I need to check that emptying the store still makes any facade or open window refresh. If it does not, dismissing could leave a stale view. The intent stays the same: the store is empty before `Quit`, so a dismissal has nothing to carry into the bag.

Other callers move the same way. The bounty counting adds the bag through the `BagBox` `RawCount` overload. The crafting test stocks a companion's chest through `BagBox.AddItem(gameObject, amount)`. The `RawCount` helpers gain default arguments. A few files no longer need `FairyRace.Shared`. None of that affects the logic here, but it all has to compile together.

As for what the tests should still pin down: v175 B should still take back only the surplus over the starting arrow and resin counts. The companion chest must show the facade, refuse a player id one higher than the owner, and drop nothing when the chest is removed. Opening from the companion must point the bag window at the real store, and a deposit must land there. In v175 C, dismissal must move wood, flint and stone into the bag, counted against the snapshots taken before dismissal.